The codec plugin host and the QACT model keep the target communicator under a general plugin type. Every real-time call (codec type and version, ADIE register get/set, single and multiple, DSP/AFE data, sidetone, version queries, the disconnect event) casts it to IMSM_ConnectionPluginOnlineRTC at the call site. That repeats the same cast dozens of times. A plugin without the RTC interface only fails with an InvalidCastException deep inside whichever call runs first. I want the communicator held as the RTC interface it must be, with no change in behaviour for correct plugins, so the compiler catches misuse.

Right now m_targetCommunicator is stored under a type that does not expose the RTC operations. Each method in this host therefore wraps it in ((IMSM_ConnectionPluginOnlineRTC)m_targetCommunicator) before calling members such as GetCodecType, GetCodecVersion, GetADIERegisterV1, SetADIERegisterV1, GetADIERegisterMultipleV1 and SetADIERegisterMultipleV1. The sibling host for the newer interface does the same with GetCodecInfo and GetADIERegisterV2. The model does it for the DSP, AFE and sidetone calls, GetTargetVersion, GetACPHVersionInfo and the OnPhoneDisconnected subscription. A comment in the version-detection code already admits that the cast throws InvalidCastException if the plugin lacks the interface. The contract is real, but it is checked only at run time and only at the point of use.

The fix is to give the field, and the parameter that feeds the version check, the static type IMSM_ConnectionPluginOnlineRTC. Then each call site can call the member directly. I prefer this to keeping the casts and adding a helper property that casts once. That would still defer the failure and leave the field lying about what it holds. The other option is `as` plus null checks at each call. That would turn a loud failure into quiet misbehaviour, and every caller would need a new error path. Putting the type on the declaration moves the check to wherever the communicator is assigned, which is probably where the plugin is first loaded and accepted.

While I'm in these methods, I'll drop the other redundant conversions. The host passes `this as ICPH_RealtimeTuning` into HasSuitableCodecPlugin. That only makes sense if the class might not implement the interface, so I need to confirm it does and pass `this`. `bcp as ICodecPlugin` and `(ICodecPlugin)bcp` when filling the maps should be no-ops if bcp is already typed that way, and I'll check the local's declaration before removing them. `(int)lCodecInfoIter` is redundant because the loop variable is an int. `(String)null` passed to IsSupportedPlugin is the one cast that could matter. If IsSupportedPlugin has overloads that also accept null, a bare null becomes ambiguous or binds to a different overload. I have to look at its overload set before removing that one.

The edge case that changes is a plugin that does not implement the RTC interface. Today such a plugin gets through construction and blows up on the first GetTargetVersion or GetCodecType. After the change, the assignment site has to convert it, and that point is where the failure, or an explicit rejection, should surface. I'll look at the callers that construct these hosts and the model to make sure they hand over the right type. If any of them holds only the base type, the cast belongs there, once, with a clear error. The comment about InvalidCastException in the version-detection code will then be stale and should be updated.

Nothing else in the methods changes. The count check in GetRegisters stays as it is, and so does its reliance on the target replying in request order. So do the success-code comparisons against TC_SUCCESS, the logging on codec type/version failure, and the instance-ID branching between GetInstanceDataFromDSP and GetDataFromDSP. The declarations, constructors and any shared base or factory that types the communicator sit in files beyond this one and must change together, or nothing compiles.

For tests, I want a fake communicator implementing IMSM_ConnectionPluginOnlineRTC. I'd check that each host method still forwards to the matching member with the same arguments and maps TC_SUCCESS to true. GetRegisters should still copy values by position and return false when the reply count differs. I'd also pin that the disconnect event still fires the model's handler, and that plugin discovery selects the same codec plugin when IsSupportedPlugin is called with a null codec id.